Buttons that code adds to a button bar at run time are rebuilt on postback from the simple values they held, but enumeration-typed settings (for example a style or mode) are dropped. The rebuilt button then reverts to its defaults. Enum values should survive the round trip like strings and numbers.

CopyStateValues walks ViewState.Keys and keeps only values that are strings or whose type IsPrimitive, pairing each key with its value. The bar stores that list per added button and, in LoadViewState, hands it to SetStateValues on a freshly created instance. Enum types are not primitive, so IsPrimitive is false for any enum value. That is why a button property backed by an enum in view state silently falls back to its default after the recreation. Enums serialize fine in view state, so I want to accept them here too. I'll test with `value is Enum`, which is also false for null. I prefer that to widening the check to IsValueType, which would also let through arbitrary structs that may not serialize cleanly.

The summary comment should list enumerations alongside the other kinds. Complex values are still left out, as before. I still need to check that SetStateValues writes the values back by key without converting them, so the enum type is kept. A test should add a button with a non-default enum property through the bar, run a postback, and assert that the recreated button still has the same enum value, while its string and numeric values also survive.